On this page the list of readings never shows proper rows, and the access-type choice never appears. For each reading, the row should show the metric name, then a gap, then the value with its units right after it (no space between them). The value and units should use the header style, the row text should be right-aligned on a white background, and each row must show its own reading's data. The access-type selection also needs to appear on the page so users can pick how they want access.

Right now the constructor only calls InitializeComponent. Nothing gives KpiList an item template, and nothing puts content into AccessTypeView, so the readings list has no row layout and the access-type area stays empty. CreateAccessTypeTemplate already builds the buttons, and each button's CommandParameter tells the command which access type was picked. I only need to instantiate that template once with CreateContent and place the resulting view into AccessTypeView. The using for FenneTor.ViewModels.BaseViewModel looks unused, so I'll probably drop it.

For the readings I'm writing CreateReadingTemplate, which returns a DataTemplate built through a factory lambda. The factory runs once per row, so every row gets its own spans, FormattedString, label, ContentView and ViewCell. Building a single shared view instead would let rows overwrite one another. The spans bind to Name, Val and Units, which line up with the properties on Metric. I keep Val and Units as separate spans and don't use ValWithUnit, so each part keeps its own binding and can be styled on its own. Both take the "header" style through the existing FindStyle helper, and the label uses "label16". The gap is a plain text span of spaces. If a style key turns out to be missing, I still need to check how FindStyle behaves in that case.

A test should confirm three things. Each row shows its own metric's name, value and units. The units sit directly after the value. Two rows never share views. It should also check that AccessTypeView ends up with the buttons and their command parameters.